Orders built from an order-book click get their side as Bid or Ask, while the rest of the trading code uses Buy and Sell. Order-book clicks should produce Buy and Sell sides, with the invert-side option still working, so these orders match what the services expect.

Right now `OrderIntentBuilder` sets `_side` from `clickData.IsBidSide`. Without inversion, a bid-side click gives `OrderSide.Bid` and an ask-side click gives `OrderSide.Ask`. With `invertSide` the two are swapped. The Gate.io mappers and the KuCoin conditional helper all work in `OrderSide.Buy` and `OrderSide.Sell`, and the Gate.io code is also moving off `Long`/`Short`. So the shared enum is probably settling on Buy/Sell only, and this builder is left using the old names.

I keep the meaning and change only the names: Bid becomes Buy and Ask becomes Sell, in both branches. A bid-side click gives Buy, and with inversion it gives Sell. I update the comment to match. I don't touch `_price` or `_source`. Other places that still use `OrderSide.Bid` or `OrderSide.Ask` need a look. A test should cover all four combinations of `IsBidSide` and `invertSide` and check the resulting side.